When the session ends, the cache file from the last session should be kept whenever the start-up load never finished. Today the file is only kept if no company data is cached. A partly loaded cache that already holds a CompanyInfo row therefore overwrites a good file with incomplete data.

SaveEntitySet skips writing and just calls Dispose when mPersMgr is null, when CommonUser.CurrentUser is null, or when a CacheOnly query for CompanyInfo returns nothing. The CompanyInfo count only stands in for "the load ran". A load that stops part way after CompanyInfo is fetched passes that check, and the incomplete entity set then replaces the last session's file. The load's real finishing step is setting the manager's default query strategy to CacheOnly, so I will test mPersMgr.DefaultQueryStrategy.FetchStrategy against FetchStrategy.CacheOnly instead. This marks completion directly, and it also drops this file's only use of the Model namespace, so that using can go.

One edge case needs a look. Code that sets CacheOnly before the load is really done, or resets the strategy after the load, would change the result, so I need to check where the strategy is set. I also want to rewrite the summary comment. A test should pin two cases: with a signed-in user and a manager not yet switched to CacheOnly, the file stays untouched; after the switch, the file is written.